The trial response tests each set up their own fake phone screen before they can run. Test setup should match how the app really starts, so the tests exercise the app's own wiring and do not depend on stubs kept in each test class. Per-class device setup should go away, and the trial tests should behave as before.

Today the TrialResponseTests constructor stores the BackendFixture and then sets Device.Info to a private PhoneInfo. PhoneInfo is a DeviceInfo subclass with hard-coded screen sizes of 1080×1920 pixels, 360×640 scaled, and a scaling factor of 3. The class exists only because the view models touch Xamarin.Forms device information, and AppServices built its managers by hand without any app startup running. AppServices is now changing. It will call AppStart.StartAsync(backend) and then resolve the managers from FreshIOC as App registers them. That startup path probably prepares the Xamarin.Forms device state itself, so keeping the per-test PhoneInfo would repeat it or even override it.

I'll take out the Device.Info assignment, the PhoneInfo class, and the Xamarin.Forms and Xamarin.Forms.Internals usings that only the assignment and PhoneInfo needed. The test bodies stay as they are. The assertions read app.Database through WhereAsync, and that call still works once Database is typed as IDatabaseProxy, though that is worth checking when compiling. I still need to confirm that AppStart really sets Device.Info. If it does not, the trial cards' Init will fail, and the existing round-trip test, which reopens the list and checks the restored responses, will show that.